In the battle scene, the HUD's Encyclopedia button needs two presses before the encyclopedia shows. The first press only creates the panel from its prefab, and the panel then hides itself as it starts. Players reasonably expect a single press to open it. The scene should already hold an encyclopedia panel so the first press shows it. The panel should sit on the battle UI canvas like the rest of the HUD. The prefab must still work for any code that creates the panel where none is loaded. The tests should reflect the one-press behaviour.

Right now the encyclopedia exists only as a registered prefab, "ui/encyclopedia/panelEncyclopedia". Its inline builder makes a "panelEncyclopedia" node with a CAUiEncyclopedia part, a "Content" child wired as its content, and a Close button bound persistently to panel.Hide. The battle scene I assemble does not contain one. The first press of the HUD button therefore instantiates "panelEncyclopedia(Clone)", and CAUiEncyclopedia's Start hides it. The test has to click Encyclopedia twice, and its comment says so. That double press is the bug.

The fix is to have the scene hold the panel from the start, under the battle canvas. I don't want two copies of the same construction code, so I'll pull the builder out into a static BuildEncyclopedia that takes a parent Transform. The prefab registration calls it with null, which gives the same result as before, since it returned panel.gameObject and that is the node itself. The scene build calls it with canvas.transform. I'll place that call before the loop that sets every child of canvas and constCanvas to BattleUiLayer, so the panel gets the UI layer like its siblings. I considered changing Start so it doesn't hide a freshly made panel. That would alter behaviour for every caller and still leave the scene without the panel that the HUD button and GLOBAL's F1 are meant to show, so building it into the scene is cleaner. I'll add a short doc comment explaining why both the scene copy and the prefab exist.

One edge case: the scene copy's Start will still hide it, which is the desired initial state. The button then shows the existing panel rather than spawning a clone. Whether the button's lookup actually finds the scene instance before falling back to the prefab still needs a look on the code side.

In the test, I'll drop the extra click and its comment, leaving one "click Encyclopedia" before checking that the first entry reads "Creation". The object is no longer a clone, so the assertion that clicking an entry closes the panel should look for "panelEncyclopedia" rather than "panelEncyclopedia(Clone)". That pins down both that one press opens it and that it is the scene's own panel being hidden.